The test classes each carry their own private copy of the same small helper. It starts a call that answers with a result code, pumps frames until the code arrives, fails with "no answer" if it never does, and returns the code. The copy in InventoryTests is called Run, and the copies in ProfileTests and LobbyTests are called Call. The bodies are identical. Keeping three copies in step is busywork, and each new test file is tempted to paste a fourth. I want one shared way to do this that all test classes use, with the assertions and results kept exactly as they are.

Right now InventoryTests has a private static Run taking an Action<Action<int>>. It sets a local code to 0 and invokes the call with a callback that stores the answer. It then asserts that TestServer.Pump(() => code != 0) succeeds, with the message "no answer", and returns the code. ProfileTests and LobbyTests each declare a static Call with the same body. Every use passes a lambda that hands done or cb to a control method as its completion callback, or adapts that callback into done(c). Examples are StoreControl.BuyCardPack, InventoryControl.Intensify, Sell, Equip, Unequip, Upgrade and GetCardList, CardBookControl.GetReward, and the lobby and profile controls. The tests then compare the returned code with 1000 or with a refusal code such as -14002.

The problem is duplication. The helper is tied to TestServer.Pump, so TestServer is the natural home for it. I'll add a public static Call on TestServer, next to Pump, with the same body. Inside the class it can call Pump directly.

I prefer TestServer over a separate static helper class or a shared test base class. The helper only means something together with Pump's frame loop, and every test already writes TestServer.Pump by name. Tests also create TestServer instances inside using blocks. I still want a static method, because the helper needs no instance state and the current copies are static. That keeps each call site a plain name swap. I'll use the name Call, since two of the three classes already use it. InventoryTests will switch from Run to TestServer.Call.

Behaviour must not change. The sentinel is still 0, so a call that really answers with code 0 would still look like "no answer". That was already true of all three copies, and I'm not changing it here. The failure message stays "no answer". The lambdas that capture extra outputs, such as list in BuyCards and results in the Intensify test, still assign those outputs before calling done. So the outputs are set by the time Call returns.

Other places need the same update. ProfileTests and LobbyTests lose their private Call, and every call site gets the TestServer prefix. In InventoryTests, Run goes away and every use becomes TestServer.Call. The spots with plain TestServer.Pump waits that don't fit the code-callback pattern stay as they are. One example is the opened flag after InventoryControl.Open. The `using System;` directives in these files may now only serve other lambdas. I should check whether they are still needed, but leaving them in does no harm. Other test files may have their own copies too. A search for the same body is worth doing before I finish.

No new test is needed for the helper itself. The existing inventory, profile and lobby tests exercise it on both the success path and refusal codes. The check is that the suite builds and those tests pass unchanged. That means BuyCards still yields one-card packs, Intensify still returns two results, the Sell and Equip round trips keep RhythmPoint and album bonus consistent, and the refusal codes still come back through the shared helper exactly as before.